Several ad-reward handlers are misspelled "CellBack" instead of "CallBack", and the pool API spells "Spawn" as "Spwan". This makes the code harder to search and read. The names should be spelled correctly across the project without changing any reward or pooling behaviour.

In UIMainPanel, two private methods take the rewarded-video completion from TopOnManager.Instance.showVideo. TeammateAdsCellBack starts the UpAddTeammate coroutine, and OnVideoCellBack grants 3000 gold through PlayeData.AddGold. The same "CellBack" typo appears in other panels, including OfflineRevenue, FailWinPanel, CopyReward, TaskObj, SkillPanel and UIWinPanel. The pooling side has a matching typo: IControl.UnSpwan and PoolControl.Instance.UnSpwan. I want to fix all of these in one pass so the misspellings stop spreading. This file only needs TeammateAdsCallBack and OnVideoCallBack, each renamed at its declaration and at the call site that passes it to showVideo. Both are private handlers referenced only by name, so the rename is local.

Nothing about behaviour should change. The gold amount and the coroutine stay the same. The one risk is a name that Unity wires up by string, such as a SendMessage, an Invoke string, or an inspector event binding. That needs a project-wide search before renaming. Tests that use the pool, like RulesTests, must switch to UnSpawn. They should still check that spawn, unspawn and reuse counts behave as before.